The logger wizard in the wizards view keeps its own private copies of two small helper classes. One is a banner page whose Changed method makes the wizard refresh its button settings. The other is a combo box item that pairs a logger type with its description. The project wizard already defines both, in a more general form. The two copies can drift apart, and any fix has to be made twice. The logger wizard should reuse the project wizard's page and item. Its behaviour should stay exactly as it is: the same type list, selection and page refresh.

Today NewLoggerWz declares a nested Page that derives from WizardBannerPage, with Changed() raising OnUpdateWizardSettingsRequired. It also declares a nested Choice holding an eLoggerType Value and a Text, and returning Text from ToString. NewProjectWz has the same Page and a Choice whose constructor takes an object value, but both are private, so NewLoggerWz cannot reach them. I'll make both internal in NewProjectWz and note on its Page that it also serves NewLoggerWz. Then I'll delete the copies here and use NewProjectWz.Page and NewProjectWz.Choice instead.

A shared base class or a separate helper file would also work. The project wizard's versions already exist and are already more general, though, so opening them up is the smallest step. In the same pass I'm moving the device wizards (ShowLicWz, SetRtcWz, CheckTlsKeysWz, SendLicenseWz) onto a common DeviceWz base. That follows the same aim of removing repeated boilerplate.

Because the shared Choice stores an object, LoggerType has to cast twice. The getter casts the selected item to NewProjectWz.Choice and its Value to eLoggerType. The setter casts each c.Value to eLoggerType before comparing. Comparing boxed objects with == would compare references and never match, so the cast before the comparison is essential. The items are still built from eLoggerType values in the type filter loop, so the cast cannot fail. The page field, its construction in InitializeComponent and every Changed() call stay as they are apart from the type. I still need to check whether the designer file or resources refer to the nested Page type. A test should set LoggerType to a type in the filtered list and read back the same value. It should also confirm that cbType shows the descriptions, and that changing a field still re-enables the wizard's buttons.